When a document's record series row is built, the disposition change approval date, the disposition changed date and the next disposition date are never saved, even when they have real values. The row always has those columns empty. Those dates should be stored whenever they are set, that is whenever they are not DateTime.MinValue, so that disposition history and scheduling stay correct.

Right now the code assigns a fresh object array to ftbDocStoreRow.ItemArray, with nulls in positions 3 to 6. Then, for each of dispositionChangeApproval, dispositionChanged and nextDispositionDT that is not DateTime.MinValue, it writes to ftbDocStoreRow.ItemArray[4], [5] or [6]. ItemArray's getter returns a copy of the row's values. Each of those writes changes a throwaway array and is lost, so the three date columns stay null. The existing comment even says that writing to ItemArray elements does not change the row, yet the code relies on exactly that.

The smallest fix is to write each date through the row's column indexer, ftbDocStoreRow[4], [5] and [6], after the initial ItemArray assignment. That keeps the null default for unset dates and changes nothing else. I could instead build the array with the dates already in it, but indexer writes keep the current structure. I'll update the comment to match. Column positions 4 to 6 are unchanged, so the mapping is the same. A test should pin down that non-MinValue dates end up in the added row, and that MinValue dates leave those columns null.